The `DateiConfig` property that holds a configuration's display text is spelled `OrignialText`, which is a typo for "Original". It shows up everywhere the configuration editor builds tabs, renames or deletes configurations, and in the tests. That makes the code harder to read and search, and it invites new typos. The property should carry the correct spelling throughout the configuration form and everything else that uses it. The XML element name written to and read from user configuration files must not change, so existing saved configurations keep loading exactly as before.

The configuration form reads and writes `OrignialText` on `DateiConfig` in several places. `addTab` uses it for the tab's tooltip. The warning raised when a configuration fails to load includes it. When the tabs are collected back into `DateiConfig` objects, it is copied from the page's `ToolTipText`. The add-tab handler sets it from `FormTabname.Eingabe`. The rename handler reads it into the dialog and writes it back, and then updates the tooltip and the tab text. The delete confirmation message includes it as well. The only problem is the misspelling. There is no behavioural defect, but the wrong name is part of the public surface of `DateiConfig`, so every caller repeats it.

I will rename the property itself on `DateiConfig` to `OriginalText` and keep its `[XmlElement("text")]` attribute. That attribute is what ties the property to the persisted file. It already differs from the C# name, so renaming the C# member has no effect on serialization, and old files still deserialize. I am not adding a compatibility alias with the old name. An obsolete forwarding property would keep the typo alive, and a second public property on an XML-serialized type risks being emitted as a second element unless it is marked ignored. A clean rename is simpler, and the compiler will flag every missed caller.

Beyond this form, the same rename has to reach the other callers: the core GUI config control's `AddTab`, the test helper that builds a sample configuration, and the tests that create and assert on configurations. While I am in those files, some other names are also unclear. There are loop variables called `sp`, an exception called `exe`, a backup-path string called `str`, a queue entry called `o`, and a backing field `_orderUeberwachen` that should read `_ordnerUeberwachen`. Tidying those is consistent with the goal, but I will keep each one a pure rename so behaviour stays identical. Any other project that references `OrignialText` still needs a search, because it would break at compile time.

For edge cases, the setter still trims and turns null into an empty string, and that logic stays as it is. Tab text is derived from `dc.Text`, and I am not touching it. The German strings in the UI also stay as they are, including the existing "Konfiguratin" typo in the delete prompt. That typo is user-visible text, and it is arguably a separate fix.

The tests should confirm that a configuration added through the control is saved and reloaded with its display text intact under the new property name. They should also confirm that a stored configuration using the `text` element still loads into `OriginalText`, which shows the file format did not change.